The event provider accessors for ProgressChanged take a delegate parameter named `obj`. The same vague name appears across the other event providers in IomStageRCW. It hides the fact that the argument is the caller's event handler, which makes the add/remove logic harder to read. I want the parameter name to say what it is, consistently across the providers, with no change in behavior.

Right now `add_ProgressChanged` and `remove_ProgressChanged` in IStageProgressEvents_EventProvider each take an `IStageProgressEvents_ProgressChangedEventHandler` named `obj`. Adding a handler advises a new sink helper on the connection point, stores the cookie, and assigns the delegate to `m_ProgressChangedDelegate`. Removing one walks `m_aEventSinkHelpers`, finds the first sink whose delegate `Equals` the argument, removes it from the list, and unadvises its cookie. The logic is fine. The name `obj` reads like an arbitrary object, though, not the subscriber's delegate, and the comparison in remove becomes less obvious because of it.

I'm renaming the parameter to `handler` in both accessors and updating the two places that use it: the assignment in add and the `Equals` call in remove. I'm not restructuring anything, so the locking, the one-cookie-per-add rule, and first-match-only removal all stay as they are. I'll make the same rename in the sibling providers (HolderIdAvailabilityChanged, ActivationChanged, PositionLimitsChanged, StateChanged) so they read alike. The untyped constructor argument in the exchange provider becomes `parent`. This is a rename of a local parameter, so behavior doesn't change. An existing add/remove round-trip test, if there is one, should still pass: two adds of the same delegate should need two removes.